When a request arrives with a JSON content type, collecting its body fields has two problems. A JSON array body makes the parsing throw, and the request then keeps only its form data. Reading the body also closes the original request stream. Non-object JSON bodies should simply add no pairs, and reading the body should leave the request's stream usable.

Right now the code wraps request.Body in a StreamReader inside a using block. The reader is created without leaveOpen, so when it is disposed it also closes the underlying body stream. The code works around this by putting a fresh MemoryStream built from the text onto request.Body, and the comment there says it is because disposal closes the original. Separately, the parsed result is hard-cast to JObject. When the body is a JSON array, or any other non-null non-object value, that cast throws, and the outer catch drops everything except the form data.

My fix is to construct the reader with leaveOpen: true so the original stream is not closed. I will also swap the hard cast for an "as JObject" conversion. That way a non-object body yields null, the existing null check skips the foreach, and no exception is raised. I will keep the MemoryStream replacement, since the reader has already consumed the stream, and update its comment to say so. A test should post a JSON array body and confirm that the form pairs survive and nothing is thrown. It should also confirm that an object body still yields its pairs and that the action can read the body again.